When a sequence of short tones plays several named entries one after another, every entry after the first replays the first file. The tone player keeps whatever file it was first created with. Each call should play the tone that was asked for, so that sequences sound right.

Right now playCALTETIXTone builds caltetixTonePlayer_ with the file path only when the field is null. Every later call reuses that player with its old SoundLocation, so toneName is silently ignored. The doc comment admits this and says callers are expected to stop the player first, as the MEDIA_STARTTONE_OTHERTONE branch does. I can't tell from here whether stopping also clears the field. Either way, a short-tone sequence of several named entries keeps hitting the existing player and plays the first file again.

Pushing the stop-and-recreate rule onto every caller would spread fragile logic around. Instead I'll create the player with no location and set SoundLocation from BizRTC.BIZRTC_TONES plus toneName plus ".wav" on every call, before PlayLooping or the one-shot play. The doc comment then needs rewriting to describe the new behaviour. A test should play two different tone names in a row and check that the second call plays the second file, in both the looping and the non-looping case.